The honor/glory showroom's enemy pavilion never shows the boss kill tally. Its last slot is wired to the name "SoldierBoss", while the boss is tracked and displayed as "SoldierBoss1". After a boss kill, the boss row should appear with its "击杀" count, just as the guard row does.

The scene builder creates the enemy pavilion with Pavilion("EnemyPavilion", EnemyShow, …). It passes four names that become panels and text objects, and the last one is "SoldierBoss". The boss type elsewhere is probably keyed as "SoldierBoss1". If so, the item named "SoldierBoss" never matches a stored row. Its panel then stays hidden, and a player who has killed the boss sees nothing for it. The fix is to rename that entry to "SoldierBoss1" so the generated objects line up with the data key. I am not adding an alias or mapping layer, since every other entry already uses the key directly.

The tests that look objects up by name have to follow. The menu test's hidden-panel check should refer to "SoldierBoss1Panel". The end-to-end test should assert on more than StarText after returning to the showroom. It should check that "SoldierGuardText" and "SoldierBoss1Text" each read "击杀x1", which pins the boss row to real kill data.